In the third-party applications models, the bare name `Mode` no longer reliably means the `Crestron.Component.Models.Mode` enum. The legacy TwentyTwoMilesADSign mapping and the Korbyt and DoorTablet clearing checks need to keep referring to that enum and behave exactly as before. Without this, the project may fail to build, or these mode checks may bind to the wrong type and break version conversion.

This class converts documents between versions. It deserializes into `ThirdPartyApplications` and swaps `TwentyTwoMilesADSignLegacy` for `TwentyTwoMilesADSign`. It then nulls `Korbyt` and `DoorTablet` unless the Mode token's text matches the enum name, ignoring case. Every one of these checks uses the simple name `Mode`. That works only while `Mode` resolves to the enum. These classes also have a `Mode` property, and other code probably now brings in another type with a clashing name, so the simple name becomes ambiguous or binds to the wrong thing. A related clash with `Settings` appears in another model, which now needs `ZoomRoomSettings.Settings`.

I could add a using alias or rename whatever clashes. A rename reaches beyond these models, and an alias adds a second name for the same enum in each file. Writing `Crestron.Component.Models.Mode` in full is explicit and local, and the compiled meaning stays the same. I'm applying it the same way across the sibling version models, which use the same pattern. Because the checks compare against `ToString()` of the enum members, the text matched must not change. Tests should cover three things: the legacy-to-current mapping on upscale, the reverse mapping on downscale, and Korbyt and DoorTablet being cleared for a missing, null, numeric or different Mode but kept when the text matches in any case.